WindowViewModelBase should derive from the analytics PropertyChangedBase, the ObservableObject that [ObservableProperty] members in derived window view models depend on. Today its bare PropertyChangedBase reference could end up meaning a different type, so the intended base should be unambiguous.

WindowViewModelBase names its base class as plain PropertyChangedBase, so the compiler picks whatever the file's usings bring into scope. If more than one PropertyChangedBase is visible here, that reference is probably ambiguous or lands on the wrong type. The intended base is ZallaRen.AnalyticsProperties.PropertyChangedBase, which the doc calls an ObservableObject. Derived view models use [ObservableProperty], and that only works if this ObservableObject sits in their ancestry.

I could add a using alias or remove the competing using. But writing the full name in the base list fixes the meaning in place, and I am doing the same for ChildName, ZeroRateSegmentViewProperties and VectorAutoregressionLagChannelViewProperties. I will also update the summary so it says which base is meant and why. Any other bare PropertyChangedBase subclasses still need a look. A test should check that WindowViewModelBase's base type is the AnalyticsProperties PropertyChangedBase and can be assigned to ObservableObject. It should also check that a generated property on a derived view model raises PropertyChanged.